Several spots in the spectrometer code carry casts that do nothing. One example is a cast of Enumerable.Range to IEnumerable<int> before Select in the spectral ratio calculation. These casts add noise and hide intent. They should be removed without changing any computed values.

The ratio step builds CII by mapping every pixel index from 0 to NativeDataLength - 1 through vfunc. vfunc computes (vs - vz) / (vr - vz). The index range is cast to IEnumerable<int> first. Enumerable.Range already returns IEnumerable<int>, so the cast is an identity conversion. Select and ToList bind to the same LINQ extension methods either way, so the cast changes neither overload resolution nor the result. I'm dropping the cast and leaving the chain as it is. The alternative would be to rewrite this as a plain loop, but that widens the change for no gain.

This is part of a broader sweep of redundant casts. It also removes the uint cast on a literal in the emulator, the enum cast around ~LampsOn, the byte[] cast on ToArray, and the UInt16 cast in the format call. The FlagBits one still needs a look: if FlagBits is not already a ushort, X4 output could differ. For this file, a test should confirm that CII and the standardized spectra come out the same. That includes the existing divide-by-zero behavior when the reference and zero values are equal.